On the coop screens, the quest list and the sub-quest list come up empty or wrong. The row builder only fills rows from the single-player QuestListSub table, filtered by the area picked on the normal quest screen. So a coop row template never gets the coop quests or coop sub-quests that the coop matching screen loads. Players who arrive from the coop banner should see every coop quest listed. Tapping a quest should list its coop sub-quests, and tapping a sub-quest should start matching. This matters because coop play can only be reached through these lists.

Today PostAction walks every QuestListSub from ILoadJsonUserDefault. It skips those whose mapId differs from APEvent_Lobby_Dungeon.current_quest.index. For each remaining stage it clones the template and hands the child VALVORIASendMessageTelegram parts to the row through SetTarget_QuestListSub. It then wires the tap to Event_Select_EntryOf_MenuSub_Item and hides the template. Nothing in that path knows about coop. A coop row template therefore gets single-player stages filtered by an unrelated quest, or nothing at all.

The coop rows are distinguished by their event component. When the template carries an IAPEvent_Lobby_Coop, I branch before the single-player loop. If that component is an APEvent_Lobby_CoopMenu, the rows are the coop quests from ILoadJsonUserNlib<JsonData_CoopQuestList, QuestList>, all of them. Otherwise they are coop sub-quests from ILoadJsonUserNlib<JsonData_CoopQuestListSub, QuestListSub>, whose mapId matches APEvent_Lobby_Coop.current_quest.index. I key off the component rather than adding an inspector flag. The prefab already says which screen it belongs to, and this reuses the same builder instead of writing a second class.

The two sources have different element types, so I treat them as a sequence of objects and store each item in the row's currentdata. The menu row's parts get SetTarget_CoopMenu and its tap goes to Event_Select_EntryOf_Menu_Item. The sub row keeps SetTarget_QuestListSub and the MenuSub tap. The template must be deactivated in the coop path too. I also need to confirm that the coop event classes actually handle SetTarget_CoopMenu and the Menu_Item event. current_quest is probably set by the menu tap before the sub screen builds, but a null value there would throw, so that ordering still needs a look. The matching screen needs a handler that opens LLState_Lobby_CoopMenu from its button.

The coop test should go through the real UI. It should enter from a home banner whose State is LLState_Lobby_CoopMatching, then tap the coop quest button. It should check that the first menu row's quest_name label reads "Coop 3". Tapping that row should give a sub row whose LP label reads "12". Tapping the sub row should join the room with the partner, and the existing cancel and start-battle checks should follow from there.